When the goblin treasury window refreshes while no goblin treasure info is available, it throws a null reference exception. It should instead log the existing error message and stop. That way the window fails quietly and the problem is still reported.

Right now Refrsh stores GameCenter.goblinTreasureMng.CurSingleGoblinTreasureInfo in curGoblinTreasureInfo. Then, before it checks for null, it reads RankRewardCollection and RankInfoCollection straight off the manager's property. When the info is null, those two reads throw, so the guard that calls Debug.LogError and returns is never reached. The guard is dead for exactly the case it was written for.

The fix is to move the two assignments below the null check and read them from curGoblinTreasureInfo, not from the manager property again. That gives one snapshot of the info. It also means rankrewardlist and rankinfolist always come from the same object that was checked. If the getter does any work, it now runs once instead of three times. On the null path, rankrewardlist and rankinfolist keep their previous values. Code after the early return in Refrsh is unaffected. A test should call Refrsh with a null current info and check that it logs and does not throw. A second test should check that with non-null info both lists are populated.